The serial-control window's code is hard to read and maintain. Fields, handlers and locals have meaningless or misspelled names: `window2` holds a `Window12`, the sweep-mode field is `sweeModel`, the toolbar handlers are `Button_Click`, `Button_Click_1` and so on, and locals are named `moude` and `eee`. The code also carries unused `using` directives, an unused buffer, redundant casts and `ToString()` calls, and a needlessly roundabout lock-bit check. I want this tidied so the names say what things are and the noise is gone. Behaviour must stay exactly the same: same serial frames, same decoding, same displayed text.

This window drives the device over a `SerialPort`. Its `DataReceived` handler checks the 0xaa/0x55 header and then branches on `ReadCmd` for 0x10 through 0x15 and 0xf0. Each branch other than the empty 0xf0 one decodes bytes into ID, frequency/power, pulse settings, temperature, reference clock or lock state, and writes the result to `receiveDataShow`. Around that sit the spectrum-window launcher, four toolbar handlers (calculator, notepad, device manager, about box) and the sweep-mode combo handler. Nothing here is functionally wrong. The problem is readability. `window2` is typed `Window12`, `sweeModel` is a typo, and the handlers are designer defaults, so reading the XAML tells you nothing about which button does what.

My plan is a pure rename-and-simplify pass with no behavioural change. I'll rename `window2` to `window12` and `sweeModel` to `sweepModel`. The four toolbar handlers become `Calculator_Click`, `Notepad_Click`, `DeviceManager_Click` and `About_Click`. The locals `moude` and `eee` become `mode` and `ex`. I'm not restructuring the command dispatch into a table or switch. That would be a bigger change, it's harder to check for equivalence, and readable names get most of the benefit.

The simplifications need a quick equivalence check. First, the `(Byte)` casts on the literals: comparing a `byte` with an int literal promotes both sides to int, so `res[0] == 0xaa` and `ReadCmd == 0x10` give the same result without the cast. Second, `res[n].ToString("X2").ToString()`: the outer call on a string returns the same string, so dropping it leaves the hex string passed to `Convert.ToInt64` unchanged. Third, the lock check parses `res[4].ToString()` back into an `Int32` and masks it with a local `test`. Parsing a byte's decimal text always succeeds and gives back the same value, so `(res[4] & 0x01) == 1` is identical, including values such as 0x03 where bit 0 is set along with other bits. Finally, the empty `buf` in the send routine is never read, so removing it is safe.

Other files have to move with this. `sweeModel` and `window2` are fields declared elsewhere in this window's partial class, so the declarations change too. The send code that maps `sweeModel` to `modenum` also references the old name. The XAML `Click` attributes for the four toolbar buttons must be updated to the new handler names, or the build fails on missing handlers. I'll apply the same tidy-up to sibling code: the unused `using` lines there, the `frex2` reparse of a value that can already be compared directly, the menu handlers for frequency units, and the `lll` locals that hold a frequency step.

For the `using` directives, I'll drop `System.Management` and `System.Runtime.Remoting.Contexts` from this file. I still need to confirm nothing in it uses a type from either namespace, such as a WMI query for port names. If something does, the compiler will flag it immediately. Whether the project's reference to `System.Management` can then be dropped is a separate question that needs a look across the project.

Since this is behaviour-preserving, a test should pin the decoding against fixed response frames. It should assert that cmd 0x11 yields the same "Freq:… Hz,Power:… dBm" string. It should check that cmd 0x12 reports "Continuous wave", "Internal pulse" or "External pulse" for 0x00, 0x01 and 0x02. And it should check that cmd 0x15 reports "Locked!" when bit 0 of `res[4]` is set, including 0x03, and "Lost lock!" for 0x00 and 0x02. Beyond that, a manual pass should confirm each toolbar button still launches its tool, the sweep combo still selects the right mode, and the spectrum window still opens below this window on first launch.